Under Mono, our screens lay out wrongly. A form with AutoSize set, whose panels are anchored to the top, shrinks to zero width. A panel with AutoSize set that holds only right-anchored controls (such as the OK/Cancel button strips) ends up zero height, so its buttons vanish. The forms must look the same under Mono as on .NET so they can be used and tested there.

Every screen derives from GenericForm, so the fix belongs there and not in each designer file. Today GenericForm simply inherits Form's AutoSize and does no layout work of its own. Under Mono the AutoSize calculation gives zero in two cases: a form whose top-anchored panels have nothing to size against, and a panel whose children are all anchored right. I detect Mono once by checking Type.GetType("Mono.Runtime"). I override AutoSize so that setting it to true is ignored under Mono, which leaves the form at its designer size. Then, in OnLoad, before base.OnLoad runs, I walk the control tree recursively. Any Panel that has AutoSize on, a height of zero or less, and at least one child gets AutoSize turned off. Its height becomes the largest Bottom among its children plus Padding.Bottom.

I only touch panels that have actually collapsed, so on .NET, and under Mono wherever sizing works, nothing changes. Empty panels are skipped because their zero height is probably meant. Children are handled before their parent, so nested panels get fixed first. A test should open a screen under Mono and check that the form width and the button-panel height are both non-zero and that the OK button can be clicked.